On the DDSD113 form, setting a new device address takes the value from the wrong text box. The handler validates and sends TxtAddr instead of the field the user types the new address into. Setting a device address should use the value the user entered for the new address.

Right now the set-address handler checks that Val(TxtAddr.Text.Trim) lies between 1 and 247 and then assigns TxtAddr.Text to mduleval.Addr. That ModuleValue goes to device.Setaddr06 along with Val(CmbDtAddr.Text), which is probably the device's current address. So the new address is being read from TxtAddr, which likely serves another purpose on the form. The value the user meant to write lives in TxtSetAddr, and it is ignored. I point both the range check and the Addr assignment at TxtSetAddr so they stay consistent. If I changed only the assignment, the code would validate one box and send another. The 1–247 bound, the "地址范围为1-247" message, and the Val-gives-0 handling of empty input all stay as they are.

Other cases in the Select may read TxtAddr the same way, so I still need to check them. A test should confirm that typing, say, 5 into TxtSetAddr with TxtAddr holding some other value sends 5 in the frame. It should also confirm that an empty or out-of-range TxtSetAddr triggers the message.